This file no longer compiles: `ZenviRen.Presentation.SceneTransition` is now a type rather than a namespace, so a plain namespace import of it fails. Its nested members need to stay reachable without qualification, and stale imports should go so the build is clean.

The file imports `ZenviRen.Presentation.SceneTransition` as a namespace. Since `SceneTransition` became a class, that directive is an error. The simplest fix is `using static ZenviRen.Presentation.SceneTransition`. It brings the nested types and static members into scope, so every call site in the body keeps compiling unchanged. I prefer this to qualifying each use. Sibling files get the same switch, and one does the same for `ZenviRen.UI.PlayRewardModule`, so I'm following that pattern.

I'm also dropping `MathExtension`, `ZenviRen.Common`, `SELRINOR.BattleSystem`, `ZenviRen.FeatureMatrix` and `ZenviRen.Utility.Extension`. They are probably unused here, or their namespaces may have moved. I still need to confirm nothing relies on extension methods from `MathExtension` or `ZenviRen.Utility.Extension`, because losing those would only show up as missing-member errors. The other risk is ambiguity between names from the two static imports, `SceneTransition` and `ZenviRen.Data.DB`. A full compile of the project is the real test.